Field lookup in the line finder picks the wrong recognized item when the scanned page is not at 300 dpi, because field positions are defined at 300 dpi while recognized items use the page's own resolution. Separately, when several candidates tie, the best-match search does not reliably keep the one closest on the left. Both should match the intended item regardless of scan resolution.

The line-matching routine compares field.GeoAbsolute.Left and Right directly against neu.Left and neu.Right of the recognized items, and derives the tolerance delta from field.GeoAbsolute.Width. The field geometry is probably stored in 300 dpi units, while items carry coordinates in the page's resolution, so on a 200 or 600 dpi scan both the positions and the tolerance are off. I'll convert Left and Right once into page units with RecoText.Pages[0].ResolutionX / 300, multiplying before dividing to limit integer truncation, and compute delta from the scaled span instead of Width. Only the horizontal axis matters here. This uses the first page's resolution, which I assume is uniform across pages; that still needs a look.

In the earlier candidate loop, the condition tests xxx2 < maxdeltaleft to break ties, but when a new best is chosen maxcdelta, gNum and foundiIndex are updated and maxdeltaleft is not, so maxdeltaleft keeps a stale value and later candidates are compared against the wrong bound. I'll record maxdeltaleft = xxx2 alongside maxcdelta. Tests should cover a field defined at 300 dpi matched on a non-300 dpi page, and several equally good candidates where the closest-left one must win.